The settings screen now has a music toggle next to the sound toggle, but nothing checks that switching music off keeps the theme from playing. The test should cover both switches together, including when they are turned off before a game starts, so that audio settings stay reliable.

Right now SoundsPlayOnlyWhileSoundsAreOn starts the game, opens settings, turns sound off and fires a ShootSound event. It then applies damage and asserts that no Shoot or Damage sound was logged. After that it turns sound back on and expects exactly one Shoot sound. Music is never touched, so a broken MusicButton or a theme that ignores its setting would pass unnoticed. The case where audio is switched off before pressing StartButton is also untested, and that is the likeliest place for the theme to start anyway.

I'll rename the test to SoundsAndMusicPlayOnlyWhileSwitchedOn. It should open settings first, press both SoundButton(Clone) and MusicButton(Clone), and then start the game. After damage it asserts that Audio.instance.theme.isPlaying is false and that no sounds were counted. Starting the game probably closes the settings screen, so I reopen settings before turning sound back on. The final Shoot count check stays as it is.